When the search results page is resumed from saved state, the list of centres stays empty or stale. The saved centres are restored, but the visible list is never refreshed from them. Favourite markers are also wrong. Favourites are requested only for users who lack the GetFavouriteLocations permission, so users who hold that permission never see their favourites. Resuming the page should show the restored centres with the correct favourite state and an up-to-date "show on map" visibility. Favourites should load exactly for signed-in users with completed company setup who hold the permission.

In the resume path, the code restores FilterState and, when SavedCentres is present, fetches favourite ids and restores Centres. It then sets HomeLocation and marks Initialized true, so OnNavigatedToAsync skips the full reload. The existing comment says outright that Items are not rebuilt. Since Items is what the UI binds to, the user sees nothing useful after resume. Separately, GetFavouriteCentreIds guards its call with a negated HasPermission check. That inverts the intent: users who hold GetFavouriteLocations are skipped, and the method returns null, keeping the old list.

The fix is to rebuild Items from Centres at the end of resume, using the same Mapper the normal load probably uses. Mapper runs after the favourite ids are fetched, so the favourite flags come out right. Resume runs off the main thread, and Items is bound to the UI, so I wrap ReplaceRange in DeviceExtensions.InvokeOnMainThreadAsync and await it. I also raise OnPropertyChanged for IsShowOnMapVisible, which probably depends on Items. I use ReplaceRange rather than clearing and adding so only one collection notification fires. I also drop the negation in the permission check and update its doc comment and the resume comment to match. One edge case: when no SavedCentres exist, Items is still rebuilt from whatever Centres holds, possibly empty. That is acceptable but worth checking.

Tests should pin down two things. First, after resume with saved centres, Items matches the mapped Centres with favourite flags set. Second, favourites are requested only when the user is authenticated, company setup is complete, and the user holds the permission.